When a message's content has other text on separate lines before or after the `<qrcode>...</qrcode>` tag, the extracted QR code URL still carries those extra lines. Only the text between the tags should be extracted, however the surrounding content is laid out.

Right now the code first checks `info.content` for a `<qrcode>.*</qrcode>` match. It then strips the prefix with `.*<qrcode>` and the suffix with `</qrcode>.*`. Without any options, `.` does not match a newline. So the prefix pattern only removes text from the start of the line holding `<qrcode>`, and the suffix pattern only removes text up to the end of the line holding `</qrcode>`. Any earlier or later lines stay in `strQrcode`, and that string is logged and then used for the QR code. Passing `RegexOptions.Singleline` to both `Regex.Replace` calls lets `.*` span newlines, so everything before the opening tag and after the closing tag is dropped.

The `Regex.IsMatch` guard stays as it is. I'm only fixing how the tag contents are pulled out. With `Singleline`, the greedy `.*` reaches to the last `<qrcode>` and from the first `</qrcode>`. That matters only if more than one tag appears in the content.

A test should feed content with text lines both before and after the tag and assert that `strQrcode` is exactly the URL between the tags.